Many ControlBase-derived controllers mark their Build method, and in some cases BuildView or BuildModel, as `override`, even though ControlBase apparently declares no virtual member with those parameter lists. C# rejects an override that has nothing to override, so the scripts fail to compile and the game cannot be built. These controllers should compile cleanly and behave exactly as they do today. Subclasses must still be able to override these methods, and the real overrides of ControlBase members, such as Destroy, should stay as they are.

Each of these controllers (M_SettingInfoBtn, M_SettingKeyBoard, M_ShowEffect, M_StrengthenPop, M_TimerDown, M_Tip_ask_page and others) declares a Build whose parameters fit its own needs. Some take just a messenger, a view and a parent. Others add an index, a DynamicObject, an ArrayList or an objString. M_ShowEffect's BuildView takes two Transforms. The same pattern shows up in C_Mission_Item and C_FireFighting_Item, whose BuildView and BuildModel take extra arguments. The bodies only assign viewer, name and modeler, wire up the messenger and the model, and return.

All of these are marked `override`. In C#, an override has to match an inherited virtual, abstract or override member with the same signature. These signatures differ from one class to the next, so they cannot all match a single base Build. ControlBase most likely declares no member with these parameter lists, and an override with no base member is a compile error. I still need to check ControlBase's declared Build, BuildView and BuildModel overloads to confirm this for each signature. If ControlBase really does declare one of them as virtual, changing that method would hide the base member and produce a warning rather than fix anything.

I have three ways to fix it. I could drop the modifier and leave plain methods, but other code may subclass these controllers and override Build; if so, those subclasses would stop compiling. I could use `new`, but that only makes sense when a base member is being hidden, and here there probably isn't one. Marking them `virtual` makes each signature a new overridable overload. That fits how these classes already declare their other members: SetPos, Show, SetSelectFrame and BuildModelChild are all virtual. So I'll use `virtual`. Destroy stays `override` because it really does override ControlBase.

Overload resolution needs some care. In M_ShowEffect, Build calls BuildView(trans, _parent) and BuildModel("M_ShowEffect"). The first now resolves to the class's own virtual overload and the second to whatever ControlBase provides. M_TimerDown calls BuildModelChild with three arguments, and M_Tip_ask_page calls BuildView with a string and an int; both calls bind to existing members and do not change. In C_Mission_Item, BuildModel takes this.name, so Build still has to set the name first. This change doesn't affect that ordering. Callers invoke these methods on concrete controller types, so static binding picks the same bodies as before.

This isn't confined to one file. The same `override` to `virtual` change is needed in every controller with a custom-signature Build, BuildView or BuildModel: C_GemButton, C_GemButtonClick, C_GemMoveBtn, C_DiscountStoreItem, C_MailGet, C_OnlineRewardItem, C_BagGoodsItem, C_BagGoodsCutSet, C_EditText, C_TongBall and the rest. I'll search the project for every `override` on these method names and check each one against ControlBase's real members. That way I catch every mismatch and leave the genuine overrides alone.

The main check is that the scripts compile with no CS0115 errors and no new hiding warnings. Behaviour should be unchanged, so a quick runtime check should be enough. After Build, a settings button, a pop-up and a timer control should each have viewer, name and modeler set as before, and Destroy should still clean up through its override. If any subclass of these controllers overrides Build, a test should confirm its version is the one that runs.